The ServiceResultStatus enum has several spellings for one failure value: Fail, Failed, Failure, FAILURE and failure, all equal to -1. Each service file uses a different one, which is confusing and makes status checks inconsistent. I want a single failure member used everywhere, with the aliases gone.

Today this file sets _sre.Status to ServiceResultStatus.FAILURE in three failure paths. One is the mould-status check that sets OtherStatus -100 and the "以下模具的状态不是【在库】或【待产】" message. The other two are rollback paths that set OtherStatus -500. Other service files use Failed, Failure or lowercase failure for the same thing. These work only because the enum aliases each of them to Fail (-1). Any code that switches on the enum or prints the name can't tell which spelling is meant. The aliases also invite more drift.

Keeping the aliases and marking them obsolete would avoid touching callers. But the goal is one name, so I'm removing the four aliases and changing every use to Fail. Fail is the declared member with the value -1, so nothing changes at runtime. The OtherStatus codes and messages stay as they are. Once the aliases are gone, any remaining use fails to compile, which helps me find them all, including test assertions that compare against Failed. Those tests should assert ServiceResultStatus.Fail.